The core reports discovery start and stop with -404 and -405, which are only resource-text keys. The client's discovery receivers test for the engine's started/stopped codes, so they never recognise these notifications. Discovery status should arrive as codes the receivers actually match.

Right now the core's Error enum sets DISCOVERY_STARTED to -404 and DISCOVERY_STOPPED to -405. The doc comment justifies those values by the resource texts "Discovering" and "Discovery Stopped". The client's receivers, though, compare against the engine's started and stopped codes, Constants.CORE_ENGINESTARTED and CORE_ENGINESTOPPED, which are -212 and -213. Any notification carrying -404 or -405 is therefore ignored. The fix is to move the two members to -212 and -213 and to rewrite the comment so it ties them to those constants rather than to the resource keys. I'm keeping the enum members instead of having callers use Constants directly, so the code that already names DISCOVERY_STARTED and DISCOVERY_STOPPED doesn't change. Anything that looked up "-404" or "-405" descriptions probably still needs a look.

The client's own Errors enum mirrors these values. It also has to become -212 and -213, and its comment needs updating, otherwise the two sides stay out of step. A test should call StartDiscoveryEngine with a controller that also implements IDiscoveryStatus. It should expect a return of 1, then wait for exactly two status calls, and assert that they carry CORE_ENGINESTARTED and then CORE_ENGINESTOPPED, in that order.